Schema elements that have no inherent metaclass currently crash several features with null reference errors. This affects property group building, drag-to-create rule lookup, node, map and text display format resolution, icon lookup, type naming and package element creation. The cause is that the lookup that resolves an element's inherent metaclass and stereotypes can report success while handing back no metaclass. Callers then use that result as if it were always present. These elements should instead fall back quietly to whatever else applies, or to no result. Opening or displaying such elements must never throw.

Throughout this data access file, the "inherit from the parent" branches follow one pattern. They call TryGetInherentMetaClassAndStereotype on the current work for a schemaId. If that returns true, they dereference the out value right away, usually dataItem.Id passed into TryGetCustomizationItemBy. The pattern appears in the parent property group collection, in the two QuickCreateByDrag rule lookups (one against a target diagram, one against a target element), and in the NodeDisplayFormat, MapDisplayFormat and TextDisplayFormat fallbacks. Each site treats a true return as proof that the metaclass is non-null.

That assumption does not hold. The method can succeed while leaving the metaclass null. Probably this happens when a schema has applicable stereotypes but no resolvable metaclass, though I still need to look at its body to be sure. In that case every one of these branches throws a NullReferenceException on .Id. The other callers have the same flaw: the icon service, the symbol style lookup, the DataModel type assignment, the syntax creation code that reads schemaClass.Name and metaclass.Name, the source/target types helper, and the compartment code that dereferences mainMetaClass! under a null-forgiving operator.

One option is to change the method so it returns false whenever the metaclass is null. That would be a single edit. I avoid it because stereotypes are a separate output. Some callers, such as SetTableMatrixMapStereotypeNodes, iterate the stereotypes, and a change in the return contract could silently stop callers that care about the stereotypes from running at all. Another option is to return an empty placeholder metaclass, but that would send a fake Id into TryGetCustomizationItemBy and hide the real condition. So I keep the method unchanged and add a null check on the metaclass at each dereferencing site. I put the check directly after the Try call inside the same && chain. Short-circuiting then skips the customization lookup, and the branch falls through to whatever the code does next: returning null, returning the empty format, or leaving result null. In the source/target types helper the outer if still enters, and I guard only the inner lookup, so control reaches whatever follows that inner if. The guarded stereotype loop is now also skipped when the metaclass is null.

For the edge cases, the drag rule branches already require result == null, so adding the check keeps the precedence of the element's own rule over its parent's. For the display formats, a null metaclass now ends in the existing "not found" path rather than an exception. In the property group branch the guard sits on the outer if, so the parent groups are just not appended. The trailing `_` discards for stereotypes need no change at all. The compartment code keeps its `!` even after I add the explicit check. That is harmless, though it is redundant.

Beyond this file, I apply the same guard in the DataService icon and image lookups (all four svgDic and image fallbacks), the symbol style id resolution, the DataModel Type assignment, the DataBuild Assemble and types helper, the sequence and package element creation in SyntaxCreation, and the compartment inheritance in Extend. Any other call site of TryGetInherentMetaClassAndStereotype that reads the metaclass without checking it needs the same review.

A test should set up a schemaId for which the method returns true with a null metaclass. It should then check that the property group query, both drag rule lookups, and the node, map and text format getters complete without throwing and return their fallback values. A second case with a real metaclass should confirm that the customization-derived format, drag rule and groups are still returned as before.